The reduced damage a player takes from a creature they have marked also applies to hits that have no attacker, such as environmental damage, once the marked creature has died or despawned. Only hits that really come from the marked creature should be reduced, so the bonus stays honest.

The damage hook looks up the receiving player's entry in `marked`. If `mark.target` equals the hit's attacker and `Plugin.Now` is before `mark.until`, it scales the hit by .92. With Unity's overloaded equality, a destroyed `mark.target` compares equal to null. So once the marked creature is gone, a hit with no attacker still matches for the rest of the mark's window and gets the 8% cut. The same may be true of any source that does not resolve to a character.

The smallest fix is to require a live `attacker` in that same condition, so a null or destroyed attacker never matches. That is the same truthiness check the next line already uses on `target`. I could instead clear the mark when its target dies. That would need hooks elsewhere, and any path I missed would still leak the cut, so the local guard is more robust. A test should mark a creature, destroy it, then deliver an attacker-less hit before `until` and check the damage is unchanged. A hit from the live marked creature should still come out at .92.